When a pet has no destiny section (the destiny block is hidden), the protection dialog's info panel seems never to finish laying out: the outer table is not repositioned and the scroll view keeps a stale position. Layout should complete correctly whether or not the destiny section is shown.

Right now, once BasePropertyList finishes repositioning, its onReposition callback sets DestinyList.repositionNow and hangs the rest of the chain on DestinyList.onReposition. That chain repositions Table_ScrollView_Info and then calls ScrollView_Info.ResetPosition. When the Destiny object is inactive, the DestinyList table probably never runs its reposition pass, so its callback never fires. The outer table and scroll reset depend on it and are skipped, which leaves the panel badly sized or scrolled.

I want to keep the nested order, since each outer size depends on the inner one. So I only ask DestinyList to reposition when Destiny.activeSelf is true. When it is false, I call DestinyList.onReposition myself right after assigning it, so the outer table and scroll reset still run. This is simpler than building a second, separate chain for the hidden case. When Destiny is active, nothing changes. A test should open the dialog both with and without the destiny section and check that Table_ScrollView_Info is laid out and the scroll view is reset in each case.